The window starts its looping background music and stops it again on close using a bare -1 as the sound handle. That magic number gives no hint of what it means. The start and stop calls should clearly share one named, meaningful handle for the system BGM.

Today the constructor calls SoundManager.Play with the BGM URL, looping on, and -1 as the handle. The Closed handler then calls Stop(-1) to remove the media. The two calls only line up because both sites type the same literal, and a comment is needed to explain the link. Any other window or manager code that also treats -1 as "the system BGM" is probably relying on the same unwritten rule.

I want to refer to a named id on Manager.SoundManager, SystemBGMId, in both places so the pairing is explicit. It must hold the same value as -1 so behaviour does not change; I still need to check that SoundManager exposes it that way. I also need to look for other -1 handle uses elsewhere that should switch to it. The comment stays, minus the literal. A check should confirm that closing the window still stops the BGM that was started.